The backend handler raises RequestStarted for every request but raises RequestStopped only when a request succeeds. A failed or timed-out request never reports that it stopped, so listeners such as loading indicators or in-flight counters stay out of balance. Every started request should report stopping exactly once, whatever its outcome.

Right now the RequestStopped event is invoked inside the success branch, after Success and Body are set, and the comment there even says it is raised only on success. The error path and the timeout path, which sets StatusCode to RequestTimeout and Success to false, never raise it. So anything pairing RequestStarted with RequestStopped drifts on every failure. I could add the invocation to each failure branch, but that repeats it three times and makes it easy to miss one later. Instead I'll raise it once after the success, error and timeout handling and before the callback, so every outcome that reaches that point fires it exactly once, and listeners see a settled result.

The other BackendHandler variant has the same flaw and needs the same move, plus its comment updated. A test should hit a route that doesn't exist, wait for the result, assert Success is false and that started and stopped both count one.